When the batsman plays a lofted square drive and then plays another shot, the lofted square drive animation does not get cleared, so two shot animations can play at the same time. The next shot should clear it like every other shot, so only one shot plays at a time.

In Batsman, the code that prepares a new shot resets the animator's shot booleans one by one: sqcutair, sqcutground, sqdriveground, hokgrnd, hokair, pulair and others. "sqdriveair" is missing from that list. After UpdateAnimation("sqdriveair", true), a later shot such as "latct" sets its own flag but leaves sqdriveair true, so the Animator can keep playing the lofted drive next to the new shot. The fix is to add the missing SetBool("sqdriveair", false) next to sqdriveground. That matches how every other flag is cleared. Changing the whole reset into a loop over parameters would be a larger edit than this one-flag gap needs. I should still check the list against the Animator's parameters in case other shot flags are missing too.

The regression test goes in GameplayTests. It starts a "General" match and moves to the next ball. It then takes the Striker's Batsman, plays sqdriveair, then latct. Finally it asserts that the Animator's "sqdriveair" bool is false. That pins down the J13 rule that one shot plays at a time.